The sales export for a date range reports wrong values. Each product's gross value is the sum of its unit prices rather than quantity times price, so any item sold in quantities above one is understated. The same product also appears once per emission date instead of once for the whole period. Each product and ICMS rate should appear once, with correct totals.

Right now getDataSet joins NFFAT to NFFATITEM for orders (PED='S') in the date range and groups by N.DTEMISSAO, I.CODBARRA and I.ALIQICMS. ValorBruto is SUM(I.PRECOVEND). PRECOVEND is the unit price, so summing it ignores I.QTDE. A line of ten units counts the same as a line of one. Grouping on the emission date also splits one product into a row per day, which is not what the period summary should give.

I'll compute ValorBruto as SUM(I.QTDE * I.PRECOVEND). This matches the correction being made to the Valor column in the entry and exit note queries elsewhere. I'll drop DTEMISSAO from GROUP BY so rows are per product and aliquot. DataEmissao still needs a value, so I'll use MAX(N.DTEMISSAO), the latest sale in the range. ORDER BY still names N.DTEMISSAO, and it's outside the grouping now. I need to check that the database accepts this, or order by the aggregate instead.

A test should have one product sold on two days with quantities above one. It should expect a single row with summed quantity, value equal to the sum of quantity times price, and the later date. Items with different ICMS rates should stay in separate rows. BaseICMS stays summed as before.